The test classes for the town, menu and battle scenes tag every [Fact] with a trailing comment such as "// T1", "// T5", "// M1, L1", "// B5, T3", and once a longer note ("// B8: replaying an older chapter's stage…"). These codes don't match anything a reader of the test file can see, and some are repeated or shared across classes. They add noise, and they go stale as tests move or get renamed. I want the attributes to be plain [Fact], so that each test is described only by its descriptive method name.

Right now every test in TownTests carries a short label after its [Fact] attribute. The labels run "// T1" through "// T10", and "// T5" appears twice, on ShopStocksAndSellsGearIntoTheBag and on ShopWarnsWithoutGoldOrRoom. MenuTests and BattleTests do the same with M and B codes. Some tests combine several codes, like "// M1, L1", "// B1, B3" and "// B5, T3". One test carries a prose sentence instead. The comments have no effect on xUnit. They only point at some outside grouping scheme.

The trouble is that the labels don't explain themselves. A reader can't tell what "T3" means from inside the file. Two tests sharing a code, or a battle test labelled "T3", hint at a cross-reference that nothing here keeps in sync. The method names already say what each test checks, for example PotionsCostByLevelAndStopAtTen and MapUncoversChaptersAndStartsAStage. The codes repeat that information in a weaker form and will quietly go wrong as tests get added or split.

One option is to keep the grouping and make it real, using [Trait("Area", "T5")] or something similar so runners could filter by it. That would lock in a numbering scheme nobody has asked to filter on, and it would change how the tests appear in runner output. Another option is to spell the codes out as longer comments, but the method names already do that job. The plain choice is to drop the trailing comments entirely and leave a bare [Fact]. The single prose note on ReplayingAnOlderChapterKeepsTheStageNumber is also redundant, because the method name carries the same meaning. It goes as well, so all three classes stay consistent.

This has to happen in all three test classes together. Cleaning only the town file would leave the battle file still pointing at "T3", which then refers to nothing. I'll touch only the attribute lines. Method bodies, helpers such as SetGold, NewEquip and Child, and the GameTest base stay exactly as they are. If some other document in the project lists these codes, it probably needs a look afterwards. Nothing in the test code itself depends on them.

No new test is needed, because behaviour doesn't change. The check is that the same set of facts is still discovered and passes as before. It's also worth searching afterwards to confirm that no "[Fact] //" comments remain in any of the three files.